Under Mono, the job tests poll log files that the program under test is still writing, and while they do, the program's own appends can be refused. That breaks runs, such as the auto-configuration run. The run-in logging test in this file polls the run-in log the same way. The tests should read these live logs without getting in the way of the writer.

This test turns on run-in logging, chooses a file, and then polls it with File.ReadAllText. First it waits for "EventType" to appear, within 5. Later it waits for exactly two "Device Reboot" lines, within 15, after all the switches are rebooted. File.ReadAllText opens the file with read-only sharing. Mono checks sharing within the process, so the program's append to the same file can be refused while the test has it open. The run-in logger could then fail or drop the entries the test is counting, which makes the test flaky.

A shared test helper, TestPaths.ReadShared, opens the file with FileShare.ReadWrite. The auto-configuration test moves to it, and I'll use the same helper in both of this test's polls rather than retry or sleep around the failure. The File.Exists guard stays in place, because the helper opens with FileMode.Open and would throw if the file isn't there yet. The local.log reader for the switch processes keeps using File.ReadAllText. Those files are probably written by the separate SwitchProcess processes, not by the program in the test process, though that still needs a look. The test should still see both reboots logged.